The FrmMainTests setup loads LocalConfiguration through reflection on a hard-coded assembly-qualified ConfigurationManager name, and it reads settings by parsing the .config XML by hand. This is brittle and hard to read. The test should open the configuration the way RunUI does and read settings from it directly.

The constructor currently resolves System.Configuration.ConfigurationManager with Type.GetType and a full strong name pinned to Version=4.0.0.0. It then invokes OpenExeConfiguration(string) by reflection and stores the result in GblVal.LocalConfiguration through GetField. Separately, it loads dll + ".config" with XDocument and looks up the first "add" element with a matching key. That gives two separate reads of the same file, which can disagree, for example if an "add" element sits outside appSettings. The reflection was there only because the test project did not reference System.Configuration. I take that reference as available now, since the direct call only compiles if it is.

So I call ConfigurationManager.OpenExeConfiguration(dll) directly and assign it to GblVal.LocalConfiguration. The settings lambda then reads LocalConfiguration.AppSettings.Settings[key].Value, so both come from one source, the same object RunUI uses. One edge case: a missing key now gives a null element and a NullReferenceException, where before First threw InvalidOperationException. Both fail setup, so that is acceptable. The XDocument/Linq usings may now be unused and need a check. The existing tests should still pass with ParentModuleName and acadexe populated.